The calibration-bar detection service reports misleading failure reasons. When the cameras hand back no images, the result says the initial calibration is missing. When the central line cannot be found, it says "detection failed". When the line is found but no points are, it says "low focus". When points are found but cannot be joined, it says "points mismatch". Operators and the UI act on these reasons, so each one should name what actually went wrong: images not provided, central line not found, no points found, or too few points. The rod calibration service should report the same reasons in the same situations.

The detection method asks the camera manager for its last images. On null it returns a result with NoInitialCalibration, which has nothing to do with a missing frame. Further down, the result of TryDetectLinePoints is a tuple of points, status and a boolean. That boolean is false when the central line was not found and true when the line was found but point detection failed. The caller turns it into LowFocus or DetectionFailed. If points exist but joining them with the line spacing yields null, it reports PointsMismatch. None of these names matches the condition that produced it, and the existing comments admit as much by explaining the mapping.

I am keeping the control flow and the meaning of the flag exactly as they are and only changing which enum values go out. Null images become ImagesNotProvided. A false flag becomes FailedToDetectCentralLine and a true flag becomes FailedToDetectAnyPoints. A failed join becomes TooFewPointsDetected. I considered renaming the flag itself (areImagesFocused), since it is really a "line found" marker, but that widens the change. For now I am rewording the comments so the mapping reads correctly. The comments inside TryDetectLinePoints that refer to the old names also need updating.

These values have to exist in DetectionFailureReason. The rod calibration service is changing alongside this one to use the same names, replacing OperationFailed, UnexpectedResult, IndependentRod and DependentRod. Anything else that switches on the old values still needs a look: DTO mapping, UI strings and localisation. If the old members are removed, every consumer has to move over.

Tests should pin each path. No images should give ImagesNotProvided. An image with no detectable central line should give FailedToDetectCentralLine. A line found with no points should give FailedToDetectAnyPoints. A striped-rod image that detects cleanly should give DetectionFailureReason.None, and the rod-and-bar test over a folder camera asserts None only for the rod service, checking just the ordinal-index count from the bar check.